The test harness for the design form loses the original stack trace whenever a handler it calls through reflection throws. It also cannot tell whether a block is hidden, because test windows are never shown. New design-page tests need accurate failure traces, and they need to assert which blocks are visible after moving between levels.

Today the harness's Call catches TargetInvocationException and rethrows e.InnerException. Because the exception is thrown again from the harness, its stack trace restarts there, and a failing assertion deep in a form handler points at the harness. I'll capture the inner exception with ExceptionDispatchInfo and throw it, so the original trace is kept. A bare `throw;` follows, because the compiler cannot tell that Capture(...).Throw() never returns. The catch block needs that statement to satisfy definite flow, and it is never reached.

Visibility is the second gap. Control.Visible reports false whenever the parent form is not shown, and the tests never show their windows. So I'll read Control's private is_visible field by reflection, which reflects only the control's own setting. That field name is probably tied to the WinForms implementation the tests run on, so it is brittle. A test should pin down that after tsbGoToUpperComponent_Click the top-level blocks are visible and the nested block is not.